In the shop scene's item-grid setup, the order list and the per-item lambda parameter are both called `data`, so the inner name hides the outer one. That makes the loop and the row-count maths hard to follow, and some compilers may reject it. Give them distinct, readable names without changing how the grid or its height comes out.

Right now the method stores `DataManager.Instance._DataShop.Order` in a local `data` and then calls `data.ForEach((data, i) => ...)`. Inside the lambda, `data` means one entry, checked against `saveShop` by `Index`. Outside it, `data.Count` feeds `Mathf.CeilToInt(data.Count / 3f)` for `maxLine`. Because one name carries two meanings this close together, a reader can easily mistake which one is in play. Depending on the C# language version, the compiler may also reject a lambda parameter that shadows an enclosing local. The same kind of cleanup is under way elsewhere in the project: short or reused names such as `ds`, `sv`, `tn`, `pp` and `temp` are being given descriptive names.

I rename the outer list to `dataList` and keep `data` for the single entry, since the body of the lambda already reads naturally with that name. Renaming the lambda parameter instead would touch more lines inside the body. Every use of the outer list has to follow the rename: the `ForEach` call and the `maxLine` count. The placement stays i-based, so gaps are still left for entries with no save record, and the content height still counts every data entry. A check should confirm that cell positions and `_Content.sizeDelta` are the same as before for a shop where some items have no save record.